When a return has no first-received date (MetaData.FirstReceivedOn is null) but shows a positive refund (Vracilo), the value-date calculation throws. That breaks processing of unreceived returns. Such returns should get the deadline plus 30 days instead, and this should be consistent across all form versions.

Right now the value date is chosen by testing whether RokOddaje is later than MetaData.FirstReceivedOn, or whether Vracilo is set and greater than zero. If that holds, the code reads FirstReceivedOn.Value and adds 30 days. When FirstReceivedOn is null, the lifted comparison with it is false, so the refund clause alone can pick the first branch. The .Value read then throws. The comment here even says a refund "forces the .Value read". I'll guard the entire condition with FirstReceivedOn != null. An unreceived return then always falls through to RokOddaje.Value.AddDays(30), and the existing comparisons stay as they are. I'll also reword the comment so it simply says a null receipt date takes the deadline branch.

The same pattern appears in the other Ddd and Ddpo versions, so they need the same guard. That includes Ddpo V005, which has a second copy in its else path, and the remaining variants still need a look.

A test should pin down three cases. With a null FirstReceivedOn and a positive Vracilo, Valuta should equal RokOddaje plus 30. With a null receipt date and no refund, the result should be the same as before. A receipt before the deadline should still give receipt plus 30.